There is no coverage for what happens when an Android push token request cannot obtain a token. We want a test confirming that in this case a warning about Google Cloud Messaging registration failing is logged and the callback gets no token, so this failure path stays reported rather than silent.

The existing test in this class resets PlayerLoop, runs a couple of frames, and asserts that an answer comes back. Nothing checks the failure side of AndroidPushTokenGetter.RequestToken, where no token is available. I want to pin down two things. First, a warning containing "Google Cloud Messaging registration failed" is logged. Second, the callback leaves the token null. Whether the production code emits that warning as expected still needs a look, and the test is what will confirm it.

I capture warnings by subscribing a handler to Application.logMessageReceived that keeps only LogType.Warning messages. I unsubscribe in a finally block so the handler can't leak into other tests. I reset PlayerLoop first for isolation. I use RunUntil with a limit of 3 instead of a fixed RunFrames, because the warning may arrive a frame or two late. Asserting on its return value makes a timeout fail clearly, rather than as an index error on warnings[0].